The Sentry logging setup for the plugin uses a lambda parameter called `item` for the Sentry options object, and the helper that adds terminal, terminal-group and restaurant tags takes a parameter of the same name. The name is vague: it says nothing about what the object is, and anyone reading the configuration has to look up the type to see that it holds Sentry settings. I want the parameter named for what it actually is, so the logging setup reads plainly. Behaviour must stay exactly the same, with the same DSN, levels, breadcrumbs, tags and sinks.

The logger configuration builds a Serilog pipeline. It adds enrichers for ProjectName, SourceName, ReleaseVersion and ReleaseType, then calls `WriteTo.Sentry` with a lambda whose parameter is named `item`. Inside that lambda `item` gets the DSN, `SendDefaultPii`, the enhanced stack trace mode, `MaxBreadcrumbs` set to 300, environment and release, Information as the minimum breadcrumb level and Warning as the minimum event level, and four default tags. The lambda then passes `item` on to `AddIikoTags(SentrySerilogOptions item)`. That helper reads the host terminal, terminals group and restaurant from `PluginContext.Operations` and adds their ids and names as default tags, using null-conditional access.

The only problem is the name. `item` sounds like an element of a collection, not a configuration object. In a method that fills in DefaultTags it hides the fact that the code is changing Sentry options. Other parts of the project are being cleaned up the same way at the same time: a misspelled `modul` constructor parameter becomes `module`, and a view factory's `page` and `sampleViewModel` become `view` and `viewModel`. The aim across all of them is names that say what the thing is.

I'll use `options`. It matches the `SentrySerilogOptions` type and is the usual name for an options-callback parameter, so it reads naturally next to `WriteTo.Sentry`. I'm leaving both the lambda and the helper's parameter type as they are. I'm also not restructuring the tag setup, for example by moving the host lookups out or merging the two tag blocks. That would go beyond a naming fix and could change when `PluginContext.Operations` is called. Every assignment and `DefaultTags.Add` call stays in the same order with the same keys and values.

For edge cases, both renames are local: a lambda parameter and a private static method parameter. No caller binds to them by name, so nothing outside these spots needs to change. The existing comments stay accurate. One explains breadcrumb and event levels, the other explains that null host objects become null tag values instead of exceptions. I'll check that no other local in these scopes is already called `options`, which would cause a shadowing or conflict error. The enclosing method should be glanced at for that too. I also need every occurrence of `item` inside both scopes replaced. A missed one would fail to compile, not silently misbehave, so the compiler covers that part.

Nothing else has to move with this. `AddIikoTags` is private, so its signature change is invisible outside the class. The Serilog sinks, `WriteTo.IikoSink()` and `CreateLogger()` are untouched.

Because this is a pure rename, the main check is that the build succeeds and behaviour is identical. If there is a test around logger setup, it should pin down that the Sentry options come out with the same DSN, breadcrumb limit, minimum levels, environment, release and the full set of default tags, including the null-valued host tags when `GetHostTerminal`, `GetHostTerminalsGroup` or `GetHostRestaurant` return null. Those assertions should pass unchanged before and after.